Two ModBus actions send the wrong data. Initialising the minimum RPM takes its value from the Max RPM box instead of the Set RPM box. The request sent before a register read puts the value 2 in the wrong register slot. Both should send what the operator intends.

The handler that calls InitMinRPM builds uRPM from txtMaxRPM.Text. That handler sets a minimum or working speed, so the inverter ends up with the maximum figure whatever the operator types in txtSetRPM. The fix is to read txtSetRPM. The device address still comes from txtDevAddr, so that stays as it is. An empty or non-numeric Set RPM box would make Convert.ToUInt16 throw in the same way the Max RPM box already could. Handling that is a separate matter.

In the read routine, the comment says the write uses the same call as the jaw buttons, and RequestWriteFunction writes 3 registers starting at register 0. The code stores 2 in arrRegInputs[0], but the value belongs in index 1, which is register 1. I'll move it there and probably check how the jaw handlers fill arrRegInputs so they stay consistent. A test should check that the request frame carries 2 in the second register's bytes, and that the RPM sent equals the Set RPM entry.